The emblem picker panel still refers to the old member names on the grid, the static equipment list and the equipment entries. Those names have been renamed across the shared data classes, so this file no longer compiles. It needs to build against the renamed members again and behave as before.

Refresh destroys every GameObject tracked by simpleGrid and then clears that list. Next it walks the shared equipment list in StaticData and keeps only entries whose type is EquipmentType.EQUIPMENT. For each one it instantiates a TemplateIcon item and names the GameObject after the entry's id, because the later sort and OnIconClick parse that name back. The shared classes have been renamed elsewhere in the same sweep: the grid's item list, the static equipment collection, the type field and the id property. The other files in this sweep move to allEquipments, unionData.MyUnion, HeroId and similar names. So I am only renaming here: childList, allEquipments, type and ID. The filter and the naming stay as they are.

The name has to stay the plain numeric ID string, or the id parsing breaks. I should also check that allEquipments still yields UIEquipment and can be enumerated in a foreach. A quick check that only EQUIPMENT entries show up, and that clicking one picks the right id, covers it.